In the order entry, typing 0 into the quantity box and leaving it should turn the amount into the instrument's minimum lot, for example 0.01 on EUR/USD. Today it falls back to the box's own start step of 1 instead. Traders can end up with a much larger order than they meant to place.

In both places where the quantity control is set up, once when the symbol's point is applied and once when the quantity is refreshed, the code assigns lotsInput.Step twice in a row. In the first place the second assignment is commented as the step for keyboard input, but in both places it writes the same Step property and overwrites the first. In the refresh path, Step is set first to maxIncrement and then immediately replaced by CalculateQuantityStep(). So the control's separate step for typed amounts, LotStep, is probably never set by the entry. A typed 0 then snaps to the box's default step rather than the minimum lot.

The fix is for the second assignment in each place to write LotStep, leaving Step as the spin increment. In the first place that means LotStep gets point. In the refresh path Step then stays maxIncrement and LotStep gets CalculateQuantityStep(). I still need to check how QuantityControl uses LotStep when the box loses focus. A test should open the advanced order entry and load instrument 1001. It should type "0" into the lots box, fire OnLostFocus, and assert that Quantity is 0.01.